The employee and region data-permission lookups now hand back their results as output parameters. This invoice header query page still passes its variables by reference, so the project no longer builds. The page class also refers to toolbar and button-panel controls and to several of its own fields that it never declares, which stops compilation as well. The page should compile again. Its permission filtering should keep working as before: it fetches the allowed employee and region codes, and it filters only when the user is not cleared for all of them.

The page builds its permission filter in one block. It declares locals for the customer, employee and region codes, together with a validity flag for each. It calls CustomerDataPermission.CDP4CustomerData_Get with DataPermissionType.Source_DBPermit, and then EmployeeDataPermission.CDP4EmployeeData_Get and RegionDataPermission.CDP4RegionData_Get. All three calls pass their arguments with ref. It then adds a clause only when a flag is false and the matching code string is not empty, as in the check on !cdpIsValid and cdpNeCodeItemID. The employee and region getters now declare their parameters as out, and that is the same change I am applying to the other callers across the SM code. A ref argument cannot bind to an out parameter, so these two calls fail to compile.

The fix at the call site is to pass cdpEmpCode, cdpIsValidEmp, cdpRegionCode and cdpIsValidReg with out. I keep the locals and their initial values, such as cdpRegionCode = "" and cdpIsValidReg = false. They no longer feed into the call, but they do no harm. Nothing else in the block changes. I leave the customer call here as ref. Elsewhere some CDP4CustomerData_Get calls become out while others stay ref, and I have not settled which form that method accepts. I still need to check that this ref call compiles against its current signature.

The other build break is in the class itself. InitializeComponent and the page's methods use controls that have no field declarations in the class. These include the three report-template ToolStripButtons and the TSButtonPanel groups pnlHelper, pnlMore, pnlBillFax, pnlBillPrint, pnlBillOperate and pnlQuery, along with their TSImageButtonNew and TSTurnButton children and pnlButtonNew. The methods also use state that is never declared: components, the presentation and adapter objects, oAdapterCriteria, oPageJump, dictRelationChildButtons, intButtonSpace and the three continuous print, preview and fax name strings. I could try to rebuild a full designer partial. That would mean guessing at layout I have no basis for. The smaller step is to declare these members on the class and type each one from how the code uses it. The presentation and adapter fields take the SMInvoiceHeaderDoor types, and the helper types take the ZalveZa.Controls types.

One edge case matters. I initialise dictRelationChildButtons right where it is declared, because code that adds child buttons probably expects the dictionary to exist already, and a null would throw at runtime. The other fields keep their default values. The controls are presumably assigned in InitializeComponent, and components presumably gets its value there too or at construction. I should confirm that nothing reads intButtonSpace or the name strings before they are set.

Switching to out also brings in a subtle point about behaviour. With out, the result depends entirely on what the getter writes. If it ever writes null into the code string, then a null code is not equal to "", and the clause would be built from a null. It is worth confirming that the getters always assign an empty string when there is nothing to filter. The other files I am touching have the same pattern, and the callers not shown here still need checking so the whole solution compiles.

For tests, the main requirement is that the project builds. After that, a user limited to specific employees and regions should get filter clauses built from the returned codes. A user with full employee and region permission should get no extra clause. The customer-permission path should behave exactly as it does today.